When the document package is written, its Created and Modified properties each get their own call to the current UTC time, so they can differ by a tick. A freshly written document should record identical created and modified timestamps. The unused System.Xml import should also go.

Right now the block that fills in PackageProperties sets Creator, Revision and LastModifiedBy to fixed placeholder strings. It then assigns Created from DateTime.UtcNow and Modified from a second, separate DateTime.UtcNow. Those two reads can land on different ticks, so a brand-new package can claim it was modified after it was created. For a just-written file that looks odd, and it makes output harder to compare. I want a single capture of the time, stored in a local, and then assigned to both properties.

I'd rather not copy Created into Modified, because that couples the two properties to the getter's behaviour. A local DateTime is clearer. The using System.Xml directive appears to be unused; I'll drop it, but I should confirm nothing else in the file needs it before it compiles cleanly. A test should open the written package and assert that Created equals Modified exactly, and that both are UTC.